The exFAT and FAT reader tests each carry their own copy of the same scan setup. It wires the buffer, file and folder events, runs a full scan that extracts *.bin files, and asserts that the scan succeeded. Keeping these copies in step is error-prone. Each test should instead reuse one shared routine that keeps today's behaviour.

Today the exFAT tests and the FAT tests each have a private static Scan. Both build a VolumeImage, create a reader, subscribe volume.GetBuffer to eGetBufferEvent and files.Add to eFileFoundEvent, and subscribe folders.Add only when a folder list is passed. Both then assert that NormalScan succeeds with an ALL filter and a "*.bin" ReaderDetails entry. Only the reader construction differs. The exFAT test uses EXFATReaderFactory. The FAT test picks FAT32Reader or FAT16Reader depending on the image name.

The shared part belongs on VolumeImage, because it already owns GetBuffer and Params. I'll make it generic over IFileSystemReader and have it return the same reader. That way the FAT test keeps its FAT16Reader static type for later inspection, and the exFAT test still gets an IFileSystemReader. Construction stays with each caller. The null check on folders must carry over, since folders defaults to null in both callers. The helper needs a reference to Xunit for Assert. Both test files collapse to a single call. The existing theories should pass unchanged, which confirms the wiring and the scan parameters are the same.